The Infocar data provider can return spec sheets by version code, but it cannot list the model families of a make. Callers such as the make-and-model pickers need that list. They need it for one make, optionally narrowed to a vehicle kind, and either limited to models still on sale or including discontinued ones. They also need it for the whole catalogue. Each family should appear once, in the display order defined for car models and then by model group. Callers should be able to write `GetFamily(makeCode)` and get the current families.

Today the provider only exposes spec-sheet lookups such as fetching every `InfocarSpecSheet` for a `VersionCode`. To build a family list, a caller would have to pull raw sheets and group them itself. I want three public entry points: all families, current families of a make, and families of a make with old models included. A sheet counts as current when `RegistrationEndN == 0`.

All three share most of the work, so I'll give them two private helpers. The first builds the make query, applying the `VehicleKind` filter only when `type` isn't blank, so the empty default means "any kind." The second projects each sheet into an `InfocarFamilies`. It fills `Order` with a correlated lookup into `db.CarModels`, matched on make description and model group. `FirstOrDefault` gives 0 when no car-model row matches, so those families sort first. Deduplication uses `InfocarFamiliesComparer`, which can't be translated to SQL. That forces a `ToList()` before `Distinct`, and ordering then happens in memory. For the all-families case that means materialising every sheet, which I accept for now. `MakeCode` is cast to int in the projection, so probably a null make code on a sheet would fail there; that needs a look.

Alongside this, the `InfocarFamilies` model and its comparer must exist, and the provider's interface probably needs the new methods. Tests should pin down three things about `GetFamily`. Sheets with a non-zero `RegistrationEndN` are excluded, while the old-models variant keeps them. A blank `type` doesn't filter. Duplicates collapse, and the result is ordered by `Order` and then `ModelGroup`.